The whack-a-mole window's code uses names that mislead whoever reads it. The animation handler for the matrix display is named after the slot game even though it is a whack-a-mole handler. The variable holding the clicked mole's tag is named like a yes/no "hit correctly" flag, and it is misspelled. The number of bonus ticks in a round is called a random number. The scoreboard loop iterates with a bare `i` that is really a score. Please rename these so the names say what the values are. Behaviour must not change.

The field holding the matrix-layer animation controller is declared as an AnimationHandler_WAM and built with AnimationLayer.Character_Matrix. Its name, AnimationHandler_SlotGame_Matrix, still says slot game. Anyone reading the start, stop and dispose paths in this window would wonder whether the slot game's animation is being driven here. I'll rename it AnimationHandler_WAM_Matrix. It is used where it is constructed during initialisation, where StartPlay is called before StartGame, where its PlayAnimationFrameTimer is stopped on game end, and in the dispose block where it is disposed and nulled. Every one of those sites has to move together, or the build breaks.

In the click handler, the mole's AnimationTag is read before its animation data is swapped for the WAM_OMNIHit animation. UpdateScore then receives that tag to decide between a normal mole and a bonus mole. The local is called didHitcorrctly, which is misspelled and also suggests a boolean "was this hit correct" flag. It actually holds a tag. hitMoleTag says what it is. The existing comment already describes it as the tag UpdateScore scores, so the new name lines up with that.

In the game setup, the value computed as floor(TotalPalyTime / Bonus_change_time) is the number of bonus ticks in a round. The comment gives 12 for 20000 / 1600. It is passed as the length argument to GenerateRandomBoolList alongside Desire_Bonus_Mole_Count. Calling it randomNumber is wrong, because nothing about it is random. The randomness lives in the list that comes back. bonusTickCount matches the comment directly above it. I'm leaving TotalPalyTime alone even though it is misspelled. It is probably a field used elsewhere, and renaming it would widen this change beyond local clarity. That can be a separate cleanup if wanted.

In the scoreboard display, the foreach loops over the WAM_ScoreBoard entries with `int i`, while a separate `count` variable does the actual indexing. Having `i` as the value and `count` as the index invites confusion. Naming the loop variable score makes the Score_1..Score_5 assignments read naturally. I considered restructuring that switch into an indexed array of text blocks. That would be a behavioural refactor, though, and the point here is naming only. The switch and its default case stay exactly as they are.

Because the renames touch a private field and locals only, nothing outside the class should reference them. It is probably still worth a quick search of the project for AnimationHandler_SlotGame_Matrix, just in case a XAML binding or reflection-based lookup uses the name. A field, not a property, is unlikely to be bound, but the check is cheap. The comments around the changed code don't mention the old names, so no comment text needs updating.

There is nothing new to test behaviourally. What matters is that the project compiles and that existing behaviour holds. Hitting a normal mole and a bonus mole should still score differently through UpdateScore. The bonus list should still be generated with the same length. The five scoreboard text blocks should still fill in order. The matrix animation should still start with the game and stop when it ends. If there are existing tests around scoring or bonus-list generation, they should pass unchanged.